The send queue in the transceiver is not reliable under load. Callers add and purge messages from their own threads while the worker thread takes the oldest one, and nothing coordinates them, so the wrong message can be sent or dropped. When the worker hits an exception it dies quietly: a caller waiting for a reply never hears back, and later messages pile up unsent. Modbus replies also arrive with an extra trailing zero byte. The queue should be consistent across threads, a failure should report an error reply and stop accepting work, and Modbus should receive exactly the bytes read.

Today m_pSendArrayBuffer is a plain ArrayList. The worker checks Count, reads index 0 and calls RemoveAt(0) as three separate calls with no lock. Callers add and purge from their own threads. A purge between the read and the RemoveAt can make the worker remove a different entry from the one it took. It can also make the read at index 0 fail after the count check passed. Wrapping the list with ArrayList.Synchronized makes each single add, purge or read atomic without touching the callers. The take-the-head step is compound, though, so I hold SyncRoot around the count check, the read and the RemoveAt together. A private lock object would also work, but every caller would then have to use it. Any caller-side purge that iterates the list is also a compound operation and probably needs the same SyncRoot lock. I still need to look at those.

In SendCommMessage, any exception ends the loop for good. The catch sets ErrorCode and ErrorMessage on pBuffer without checking it for null. When the thread is aborted while it waits between messages there is no current message, so that path can throw a NullReferenceException of its own. I guard it. The bigger gap is what happens after the loop dies. A caller that sent a message with WaitForReply set never gets a callback, and new messages keep going into a queue that no thread drains.

I add a finally block. The loop only ends with m_bEndThread still false when an exception ended it, so that flag is enough to tell this case apart. In that case I call EndThread so that later messages are refused. I still need to confirm that adding a message checks the state EndThread sets. If there is a current message that waits for a reply, I make sure its ErrorCode is not SUCCESS and call SendReplyCallback. That way the error set in the catch reaches the caller, and a failure that left the code at SUCCESS is still reported as ERROR. A message that does not wait for a reply gets no callback. A null pBuffer gets nothing either.

In the receive path the buffer is sized NumBytesRead + 1, so Modbus SetRxMessage always sees a trailing zero byte. I size it to NumBytesRead instead. Read can return fewer bytes than were waiting, so before handing the buffer to Modbus I resize it to the count actually read. That depends on NumBytesRead holding Read's return value at that point, which I need to confirm in the lines between. The non-Modbus branch does not change in the lines I am editing.

Tests should cover several things. One runs concurrent adds and purges against a draining worker and checks that no message is sent twice or lost and that no index exception occurs. Another throws from the send path while a reply is awaited and checks that the callback fires with ERROR and that later adds are refused. A third aborts the worker while the queue is empty and checks that nothing throws. The last reads a Modbus frame and checks that SetRxMessage gets exactly the bytes read, with no extra zero.